When the server builds its registration token, the SERVER_SECRET value travels inside it, only base64-wrapped, and an unset secret silently becomes a fixed built-in value. The token should prove the server knows the secret without carrying it, and should not invent a secret when none is configured.

Today GenerateServerToken joins serverId, the SERVER_SECRET environment variable (falling back to "default-secret"), and the current Unix minute with colons, then base64-encodes the result. Anyone who reads the token can recover the secret. And because of the fallback, every unconfigured server shares the same known value. I want the token to carry proof of the secret instead. So I compute an HMACSHA256 keyed by the secret over "{serverId}:{minute}" and place its base64 form where the secret used to sit. I read the minute once, so the signed minute and the sent minute always agree. The token keeps its three-field, colon-separated shape, and the base64 alphabet has no colons, so the fields stay splittable. When the secret is unset or empty, the signature field is simply left empty rather than filled with a built-in default.

The master server's check of this token still needs a look. It probably compared the middle field to the raw secret, and it has to recompute the HMAC over the id and minute instead. A test should call the method with a known secret set. It should check that the decoded token matches id, non-empty signature, minute, and that it does not contain the secret text. With the variable cleared, the middle field should be empty.